Changing a column's CellAppearance or a header's Appearance, or a property on that appearance object, also raises a band override change for CellAppearance or HeaderAppearance. Listeners then see the change twice and are told the band's override changed when it did not. A change to a column's or header's own appearance should be reported once, as that object's own property.

Today the Appearance setter on the header and the CellAppearance setter on the column both go through a private OnAppearanceChanged, and so does the AppearanceHolder callback. That method calls NotifyPropChange with the object's own property id. It then calls GridUtils.OnAppearanceChanged, which, when the band and its Layout are not null, builds a new PropChangeInfo naming the header or column as source. It passes that to Layout.OnOverrideChanged. For the header it uses PropertyIds.HeaderAppearance; for the column, PropertyIds.CellAppearance. So one appearance edit produces a second notification that looks like an override change. The helper's only purpose was to force the band to repaint.

I will drop the wrapper and the helper. The setters will call NotifyPropChange directly, and the holder callbacks will forward e.ChangeInfo. The null-band and null-layout guards go with the helper. I am relying on NotifyPropChange probably bubbling up to the band and layout so the grid still repaints; that chain still needs a look. It should not be assumed. A test should set each appearance and then change one of its properties. It should assert exactly one notification, with the object's own id and the nested change info. It should assert no override-change event for HeaderAppearance or CellAppearance, and that the grid is still invalidated.